Two gaps in the reporting screens. First, when a contract number is typed into the contract-printing screen, the goods description fields only come out right for some kinds of goods. A card saved on electronics or on land should give a proper description, such as brand, model, colour and serial number for a TV, or deed details for land, with no error dialogs. Second, a user without print rights on the receipt report still seems able to print by pressing F5, even though the print button is off. Both keys and buttons should respect the permission, and design should stay available.

Contracts are stored in Arcardhead, and Frm_printcontract looks one up when the user leaves TxtContractno. It then fills Txtdes1 and Txtdes2 from the goods on the card. The seed data probably has one contract, HP-001, of a single goods kind, so whatever branch picks the description by kind is only exercised for that kind. Cards saved by Frm_arcard carry a kind code and a goods code, and the lookup most likely does not resolve every kind to the right product table or text layout. The electronics case needs brand, model, colour and serial, with size in the second field. The land case needs the deed number in the first field and the remaining parcel details in the second.

For the fix I want the description assembled per kind from the product record, not from a single hard-wired shape. For the test I will clone HP-001 into HP-101 and HP-103, changing only the contract number, the kind code ("1" and "3") and the goods code ("E1" and "P1"). That keeps every other column realistic and matches what Frm_arcard writes. I will drive the screen as a user does, setting the text and moving focus to TxtArname. Then I will compare both description pairs exactly, spacing included, and assert that ui.Messages is empty, so a missing lookup cannot hide behind a message box.

On permissions, Frm_repbill disables ToolStripPrint when the Permission row denies printing. The F5 handler in OnKeyDown probably calls the print routine directly and skips that check. I would rather gate the print action itself on the same permission, or on the button's Enabled state, than duplicate the check in the key handler, so any other shortcut path stays consistent too.

The second test inserts a Permission row for user 001 on Frm_repbill with printing off. It opens the report, sets a date range, and asserts that the print button is disabled. It clears StiReport.LastReport, sends F5 through OnKeyDown by reflection, and asserts that no report was produced. It also checks that ToolStripDesign stays enabled, so the fix cannot just switch off the whole toolbar.